Ship definitions that declare the type "prox_mine" are not spawned as proximity mines. Today only the "holy_meat_asteroid" type produces one. Level or ship data should be able to use "prox_mine" directly and get the same proximity-mine behavior when loaded.

The ship-loading switch maps type strings to ship classes. The "holy_meat_asteroid" case builds a ProxMine and adds it to fieldManager.Ships. It passes the usual player, joints, thrusters, sprite, animation and behavior values, but hardcodes "bounds" collision with 3 segments instead of passing the loaded collisionMode and collisionSegments. No case handles "prox_mine", so a definition using that name does not reach this construction. The cheapest fix is to let "prox_mine" fall through into the existing case. That gives exactly the same construction and collision settings, with no copied constructor call that could drift apart later.

I should check what the switch does with unknown types, and whether any other code uses the type string and would also need to recognize "prox_mine". The data that uses the new name is probably changing elsewhere too. A test should load a definition with type "prox_mine" and check that a ProxMine lands in fieldManager.Ships. It should also confirm that "holy_meat_asteroid" still yields a ProxMine.